The large-font tray results window (frmTrayResultsXL) is mostly dead. Only the Window > Tray Design entry and three help topics react, and those three help topics are bound to the wrong menu items. File, Print, Window, Units and Help commands do nothing. So do the Design/Min/Max and SF/UF/Triton buttons, the warning buttons, Close, Comment, Regimes and the zone name, description and tray number fields. Closing the window leaves results in place. The XL screen should behave like the normal tray results screen, raising the same events and codes, so large-font users get the same workflow.

Right now the form's code-behind wires only a few handlers. The Window > Tray Design handler raises ActivateTrays. The three help handlers raise ActivateHelp with topics 162, 242 and 241, always with module 26, and they hang off mnuHelp, mnuLoading and mnuPacking. Everything else the form declares has no handler, so it ignores clicks and keystrokes. That covers the buttons, the menus, the zone text boxes and the form's own Load and Closing.

The three help handlers look misbound. mnuHelp is probably the top-level Help menu, so its Click fires just by opening the menu and pops topic 162. The three topic entries are probably the declared items mnuExtra2, mnuExtra3 and mnuExtra4, with mnuExtra6 as the Meshpad window entry. The names are unclear, but they are what the designer declares. I still need to confirm that, and that modLayout builds the menus so those items carry the right captions.

My fix is to give the XL form the same set of handlers the normal frmTrayResults has, collected in one region, and to move the three help handlers onto the extra items. I prefer shared handlers with long Handles lists over one method per control. The five warning buttons become one handler that reads its index from Tag. The four saved-file entries become one handler that sends the menu caption with code 12. The fifteen zone boxes each get one handler for Enter, KeyDown, KeyPress and Leave. This works because CreateControls names each control after its field and sets Tag from trailing digits, so the zone row and warning index come for free. For the field code I add a small intZoneField helper. It strips trailing digits from the box name and maps txtZoneName to 1, txtDescription to 2 and anything else, the tray number, to 92. Trimming only "01234" is enough because the rows run 0 to 4. The codes come from frmTrayResults' handlers, which I still want to double-check field by field: 71/72/73 for Leave/KeyPress/KeyDown, 104–106 for Design/Min/Max, 3/4/6 for SF/UF/Triton, and reports 11 and 26 with a preview flag.

A few edge cases matter. KeyPress sends Asc of the character and KeyDown sends the KeyCode cast to Short. Leave sends 0 as the key. Open Case and Window > Main share one handler raising CloseApplication(False). The print buttons share handlers with their Print menu items. Closing raises EraseResults. Load puts the window at Top 0, Left 36. cmdClose hides the form and reactivates trays rather than closing it, so results survive. cmdWClose only hides fraWarn.

Every name in a Handles clause must be declared WithEvents in the designer, or the form will not compile, so I need to check those declarations. The HPT results XL designer also gets its multi-name declarations split to one name per line, keeping only the first name of each. Its handlers may need the same review.

A test should open frmTrayResultsXL, attach loggers to OptChange, SelectHPTResult, DisplayWarning, LoadFieldAction and ActivateReport, then click Max, Triton and warning 2, press "a" in txtDescription3, and click Print Tray Results. The log should read O106 H6 W2 L72,2,3,97 R26False. That pins the button codes, the Tag-based indices, the field mapping, the key value and the shared print handler in one pass. It is also worth asserting that the table layout puts lblUnitReference0 on the same row as lblT336.